The private helper `SetStartMode2` sets the trigger source and the retrigger behaviour of the stimulators, but its name only suggests a start mode and a vague second variant. Readers have to open it to learn what it does. Give it a name that states its purpose, without changing behaviour.

When a trigger source has been chosen, the calling code invokes `SetStartMode2` with the stimulus IDs, the retrigger action, the new trigger source and the start mode. Its doc comment and its body are about choosing a trigger source, with the current source of the first stimulator kept unless the list stimulus is included. It also maps the requested retrigger action with `DetermineRetriggerAction` and resolves the affected stimulators through `stimulatorIDHandler.GetStimulatorIDs`. The "2" suffix says nothing, and "StartMode" covers only one of its parameters, so the name misleads.

I am renaming it to `SetTriggerSourceAndRetriggerMode` and leaving the signature and body as they are. The method is private, so the only caller to update should be the one inside the `triggerSourceSet` branch in this file. I will search the file anyway, in case other references use the old name. A rename could also mean rewording the doc comment, but the comment already describes the behaviour correctly. Behaviour does not change, so there is nothing new to test beyond a clean build and the existing checks on trigger-source handling.